The line-of-sight check that decides whether the hero is directly ahead of an actor, and within look-ahead range, is cluttered with explicit float casts on every centre coordinate. The same casts show up in level setup, where tile coordinates go into waypoints, and in line-clipping code. They make the arithmetic harder to read and review, and they hide which values really need converting. The wanted outcome is cleaner code that drops the casts and behaves exactly as it does today.

In the per-direction switch, each case works out a signed distance along the travel axis from the hero's centre to this actor's centre, for example Actor.Hero.YCenter minus YCenter for UP. It then requires that distance to be greater than zero and at most lookAheadDistance, and the perpendicular offset, taken through Math.Abs, to be at most acceptableVariation, which is 1. Every centre coordinate operand is wrapped in a (float) cast. I believe XCenter and YCenter are already float, so the casts do nothing, but I still need to confirm that on Actor before removing them.

That type is the main risk. If the centres turned out to be int, removing the casts would silently change Math.Abs to the integer overload. Distances and offsets would still hold the same whole-number values, and the "within 1" variation test would behave the same. If they are float, the subtraction result and the Math.Abs overload stay the same and the boolean logic is identical. I am not changing any comparison or bound, including the strict greater-than-zero check and the less-or-equal checks.

The same cleanup applies elsewhere. Tile tuple items are ints passed to ActorWayPoint.MakeActorWayPoint, which probably takes floats, so the implicit int-to-float conversion yields the same value. The key, coin and trinket offsets of minus .05f still promote to float. The Math.Min and Math.Max calls on x1 and x2 need those variables to be float to keep the float overload, and I should check that too. A test should place the hero exactly at the look-ahead limit and at a perpendicular offset of exactly 1, and confirm the result stays true.